When the session's doctor code matches no doctor record, the lock page comes up without its time display. The "Your Session is Locked" message should still show alongside the current time, so locking works for such users.

Right now the page looks up the doctor with Retrieve on the DoCode criteria and stores ElementAtOrDefault(0) in objDoctorDto. When nothing matches, that value is null. Later code reads DocName from it and throws. The empty catch swallows the exception, so the fields that would have been set after that point, the cssTime label among them, never get filled. The failure is silent. A page that looks only partly broken is the result.

I would rather not wrap every later read in a null check. Going by the comment, objDoctorDto already starts as an empty DoctorDto, so I keep that instance when the lookup returns nothing, using a null-coalescing fallback. The downstream code can stay as it is. The CR path sets the user label from Session["UserName"] and probably doesn't need the doctor name. I still need to confirm how the non-CR branch shows an empty DocName. The test should request the lock page without From and check that a time in the form dd:dd AM/PM appears before "Your Session is Locked".